Two layout behaviours of the maintenance tool's main form have no automated coverage. One is the Ctrl+F full-view toggle on the viewer control. The other is the size button that collapses and restores the camera list. Either could regress without anyone noticing. A UI test is wanted that checks each behaviour switches on and then returns the form to its normal layout.

The test class already drives Form1 through the Ui helpers: NewForm, Get, Click, Grid and Close. It can also raise events on controls. Ctrl+F is handled in the viewer's PreviewKeyDown, so I raise that event on axSV12viewer with Keys.Control | Keys.F instead of simulating real keystrokes. After the first press the viewer should fill the form's ClientSize, and its DispWidth should follow the client width. A second press should return it to 640×480 at the location of richTextBox1. I'm inferring that anchor from the layout, so it still needs a look in the form code.

For button_changesize, the first click should make the grid taller than 210 and hide tabControl_menu. The second click should set the grid back to exactly 210 and show the tab control again. I also assert that the viewer is still visible afterward, so that collapsing the list doesn't leave the viewer hidden. No camera or network is needed, so this belongs with the plain UI tests and not the loopback or namespace ones. The form is closed at the end.